When switching between data mode and programming mode fails, for example because no port name is entered, the toggle button's label still changes as if the switch had worked. The button should only show the new mode after the switch actually completes, so it never contradicts the real device state.

The toggle handler checks Datenmodus. When it is true, it closes COMPORT and sets up the port for programming. When it is false, it sets up the port for data mode. In both branches the bt_Daten_Prog label is written near the start, before PortName is assigned from comboBoxPortname, before the port is opened, before the bytes are written and before the baud rate changes. If any of those steps throws, for example when the port name is empty, the exception escapes after the label has already flipped. Datenmodus, however, is only assigned at the end of each branch. The label and the flag then disagree, and the button offers the wrong action.

The simplest fix is to set the label right next to the Datenmodus assignment in each branch, so that both change together once the last port operation has succeeded. I am not adding a try/catch here. The exception still reaches the caller, and I only make sure the UI does not move ahead of the real state. Whether the port is left open after a partial failure probably needs a separate look. The test should clear the port name, click the button, expect an exception, and check that the label still reads its initial value ("Datenmodus" in the test). After that it should start the device normally and check that a click switches the label to "Programmier-Modus".